The test NewPropertyElement_KeepsTheAMLTypeChosenInTheListAsAlias checks two behaviours in one go. It covers picking an AML type in the list when a RAMI property element is created, and it covers cancelling that list. That makes failures hard to read. As part of trimming the test suite, the cancel case should get its own focused, clearly named test.

Today the test builds a package holding two RAMI::property classes, Speed (ID 7) and Torque (ID 8). For the first, it queues a dialog answer that sets the ListBox's SelectedItem to "Cardinality" and clicks OK, then fires EA_OnPostNewElement for element 7. For the second, it queues a Cancel answer and fires the event for element 8. It then asserts that 7's Alias is "Cardinality" and 8's is "". The name only describes the first half, and the two halves depend on dialog answers being consumed in order.

I'll narrow it to the cancel path and rename it NewPropertyElement_CancelInTheAMLTypeList_LeavesTheAliasEmpty. I'll drop the Speed element, the selection answer and the Cardinality assertion. With only one answer queued, only one dialog should appear. The test must pin that Alias is exactly "" after Cancel. Before dropping the selection half, I still need to check whether another test covers choosing a type from the list. If none does, it should get its own test rather than silently losing that coverage.